When the server can't produce a PDF for a transfer in and returns an error, the download and send actions still try to copy and hand over whatever came back. The user ends up with a broken file or a crash, and gets no explanation. A failed fetch should instead tell the user the PDF couldn't be retrieved. The action should then stop cleanly and leave the busy indicator off.

GetPdfStreamAsync builds the relative TransferIns Pdf URI and sends the request. It then blocks on SendAsync(...).Result and awaits ReadAsStreamAsync on the content without ever looking at the status code. So an error response body, such as a 404 or 500 page, gets returned as if it were the PDF. The download handler copies it into a MemoryStream and passes it to ISave, and so does the send handler, which builds the "TransferIns-…pdf" name. Blocking on .Result inside an async method is also needless, so I'll await SendAsync properly. Then I'll check IsSuccessStatusCode. On failure I'll show a toast through _dialogService, "Unable to get the PDF.", and return null.

Throwing an exception would be the other option, but the callers already sit in busy-flag blocks, and a null return with an early exit keeps each one simple. Each caller checks for null, sets IsBusy back to false and returns before touching CopyStream. I need to review how any existing catch/finally resets IsBusy. The same pattern repeats across the other view models that fetch PDFs, so I'm applying the identical check and message there for consistency. A test should mock a non-success response and assert three things: the toast is shown, ISave.Save/Send is never called, and IsBusy ends false. A success response should still reach ISave.